The LogiKal element import test does its own setup for the "marked elevation" scenario. It edits LogiKalData.xml by hand to select the office elevation, points the LogiKal path at the starter, and restores both afterwards. PriviTiaV3Tests already covers this scenario. Two copies of the same setup can drift apart and leave the shared data file or settings altered for other tests. The test should reuse the common setup and keep checking the same behaviour.

Right now the test remembers App.Settings.LogiKalPath and loads LogiKalData.xml from the directory of PriviTiaV3Tests._Starter.Value. It copies that document and sets Selected="true" on the single Elevation whose Guid matches PriviTiaV3Tests._Elevation. It then saves the copy over the file and points LogiKalPath at the starter. A finally block writes the original document back and restores the path. This is the same "user marks an elevation in the window program" setup that PriviTiaV3Tests probably already wraps in OnMarkedElevation, which takes the starter context, the elevation Guid and an action. Keeping a hand-written copy here means any change to the data file layout or the settings handling has to be made twice. If only one copy gets updated, the other can leave the file or settings wrong for later tests.

I'll put the whole act-and-assert body in a lambda passed to PriviTiaV3Tests.OnMarkedElevation(_Start, PriviTiaV3Tests._Elevation, ...). I'll still check that the helper restores the XML and LogiKalPath even when an assertion inside the action throws, because the finally block is what guarantees that today. After the change nothing in this file should need XDocument, so I'll drop the System.Xml.Linq using, once I've confirmed no other test here relies on it. The test keeps asserting what it does now: two elements are placed, each with bars named Mullion and Transom, and their origins are 300 apart to within 6 decimal places.